The tick list window works differently from the other windows in the application. It shows ticks in a plain list, it does not remember its position, size or column layout between sessions for each user, and users cannot adjust its columns the way they can elsewhere. I want the tick list to use the same grid control as the rest of the application, with per-user saved window and grid layout. Escape should still close it. The newest-on-top order, up/down colouring, interval collapsing and row limit must all keep working.

Today the form keeps ticks in the lvwTicks ListView. AddTick inserts a ListViewItem at index 0 and drops the last item once the count passes cMAXROWS. DisplayData clears the list and replays the data inside BeginUpdate/EndUpdate. When m_iTimeInterval is set, it removes item 0 whenever the next tick falls in the same slot, so each interval keeps only its last tick. The constructor applies the passed rectangle straight to Location and Size. A KeyDown handler closes the form on Escape. None of this is saved per user, which is why the window never comes back the way the user left it.

I'm replacing the list with a C1FlexGrid, cfgTicks, and wiring the form to FormSettings.clsFormSettings and GridSettings.clsGridSettings, keyed on gblVar.UserID. The form settings take the parent form, its name, the location and CloseOnEscapeKey. The grid settings take the grid under the name "Ticks". I could have kept the ListView and saved its column widths by hand, but that repeats what these settings classes already do for the other forms. The rectangle the caller passes is an outer size. So I subtract the frame, which is Size minus ClientSize, and hand the result over as ClientSize. I still need to check how the settings class treats an empty Location, because unlike before I now pass it through unconditionally. Since CloseOnEscapeKey handles Escape, the form's own KeyDown handler has to go, or the form could get two close requests.

The grid has fixed header rows, so every index and count has to be offset by Rows.Fixed. Clearing becomes setting Rows.Count to Rows.Fixed, both in DisplayData and in the Token setter when the token changes. A new tick is a row inserted at Rows.Fixed, filled through the "Time", "Rate", "Qty" and "TotQty" columns, which the designer side must define under exactly those names. The overflow check compares Rows.Count minus Rows.Fixed against cMAXROWS and removes the last row. The interval collapse removes the row at Rows.Fixed, but only while at least one data row exists. BeginUpdate/EndUpdate become Redraw False/True. The catch block also sets Redraw back to True so a failure part-way through doesn't leave the grid frozen.

ColourTick in the partial class changes too. It now receives the grid Row and sets StyleNew.BackColor. The old test for the first tick was whether the list had any items before the insert. Now the row is already in the grid when colouring runs, so the first tick is the case where it is alone under the header. The condition therefore becomes Rows.Count greater than Rows.Fixed plus one. Getting this wrong would colour the very first tick or skip the second one, so it deserves care. m_sngLastRate is still updated every time.

Grid calls can throw in ways the list never did, and AddTick runs from BeginInvoke off a data thread. So I'm putting Token, UpdCaption, AddTick and ColourTick inside Try/Catch blocks that call ErrorLog, matching the pattern DisplayData already uses. That way one bad tick doesn't tear down the message loop.

Tests should pin down several things. Changing Token leaves only the header rows. The first tick stays plain, and later ticks take the up or down colour against the previous rate. With an interval set, several ticks in one slot collapse to a single row holding the last tick. The data-row count never exceeds cMAXROWS, and the oldest row is the one dropped. Escape closes the form exactly once. Reopening the form as the same user restores its position, client size and column layout, while a different user gets their own.